Encoders use different names for the same thing: the text they encode. The GS1 DataMatrix encoder calls it GetGs1Data/SetGs1Data, GS1 Code 39 and Telepen call it GetContent/SetContent, and the checksum barcode calls it GetChecksumData/SetChecksumData. Code that builds barcodes cannot set or read that text the same way for every encoder. Where an encoder validates or reshapes its input on set, that step can be missed. Every encoder should answer to one shared name for its text, and each one's own validation and formatting should still run when text is set through it.

In the GS1 DataMatrix encoder, the accessor for the encoded text is named GetGs1Data/SetGs1Data. The getter override only returns the base value. The setter override hands the value to DoEncode. DoEncode walks the application identifiers and checks each value against a pattern or a computed check digit. It either throws BarcodeException(11000) or builds the stored text step by step through base.SetGs1Data(base.GetGs1Data() + ...), adding the delimiter only while i < Fnc1Chars.Length - 2. Prepare then puts a fixed prefix in front of the stored text and calls base.Prepare.

The problem is the name, not the logic. The other encoders changing alongside this one are being moved to GetText/SetText, and the new BarcodeBase declares GetText/SetText as virtual. Its summary says the builder sets the settings, calls Encode and reads the text back. If this encoder keeps its override under SetGs1Data, a caller going through SetText probably reaches only the plain base setter. That skips DoEncode completely, so nothing is validated or upper-cased, and no check digit is computed. BarcodeBase also lists members under the names encoders call them by. I could lean on that and leave the GS1 name in place, but an override on an alias only takes effect if the alias is the member actually dispatched. Renaming the override to the shared virtual name is the direct way to make sure SetText lands in DoEncode.

So the change is a rename throughout this class. The override pair becomes GetText/SetText, and every internal read and write becomes base.GetText/base.SetText. The base. qualifier matters. If any of those calls went through this.SetText, it would re-enter DoEncode on partially built text and either recurse or re-validate garbage. Keeping base. means DoEncode still writes straight to the stored text, as it does now. The GetText override still just returns the base value, so the running concatenation reads the same text as before. Prepare keeps its order: the prefix goes on, then base.Prepare runs.

A few edge cases need to survive as they are. The branch that handles the first identifier stores its result and returns right away, while later identifiers append to what is already stored. The 8-digit and 10-digit forms get a computed two-digit check value, zero-padded. The longer form is compared against its own trailing digits and throws on a mismatch. Some values are stored upper-cased and others are stored as given. The delimiter never follows the last pair. None of this logic changes, but I must not drop a prefix or a ToUpper while renaming.

Outside this class, whatever BarcodeRendererBase is, it has to expose virtual GetText/SetText. That still needs a look, since this class overrides against it and not against BarcodeBase directly. Every remaining caller of GetGs1Data/SetGs1Data in the project must move to the new name, or it will stop compiling. The sibling encoders, Gs1Code39Barcode, TelepenBarcode and ChecksumBarcode, get the same treatment from their own old names.

A test should set text on this encoder through SetText as the builder would. It should check that DoEncode runs: a value whose check digits do not match throws BarcodeException(11000), and valid input yields the expected stored text with upper-casing applied where it is now. It should also check that several identifiers are joined by the delimiter with none after the last, and that Prepare adds its prefix exactly once.